The NPC tests do more than check gameplay. After recruiting a character and after picking mushrooms into the cart, they also save the data and read it back through fresh data objects. Those tests should check only what happens in the running game. Saving and reloading belong to a separate concern, and writing save state in the middle of a test couples these tests to it.

Right now the recruit test checks the in-memory result: `Game.ManData.ManDic["Amg103001"]` is 1 and ATK and DEF rise by 5 and 3. It then calls `Game.ManData.SaveData()` and builds a `new ManData()` to confirm the value survives. The cart test does the same with `Game.carrierData.SaveData()` and `new CarrierData()`. These round trips write to whatever storage the save layer uses while the test is still running. That probably leaves state behind for later steps or tests. It also makes an NPC test fail for reasons that have nothing to do with NPCs.

I could reset storage around each round trip. Instead I'll drop the save-and-reload checks and keep the behavioural assertions. Persistence coverage, if it is wanted, should live in tests that target the save layer; whether such tests exist still needs a look. Nothing is lost for the cart, because the carrier backpack window afterwards still shows "Volume: 6 / 30". The tests should pin down only the in-game outcomes: the recruited count, the stat gains, the slot being taken, and the six mushrooms landing in the cart.